The failed-connection tests in Enterprise.Tests do not cover deleting material return records in the store house module, or the OA department queries. Add tests that pin down how both behave when the database connection fails, so that later edits do not silently change that behaviour.

The existing tests check that data-access classes behave predictably against a failed connection. For example, TargetDataFill.doDelete("1,2") returns a ReturnCode whose Code equals COSystemLib.DataSource.FailureCode. MaterialReturned.DeleteReturnInfo and the IDMDept queries have no such coverage. I want one test per area that fixes the current behaviour. For the store house, deleting ids "4,5" should give back the failure code. For OA, the department methods apparently behave differently from each other. QueryIDMDeptInfo(9) returns an empty table, while QueryIDMDeptList throws.

I will follow the style of the neighbouring Fact methods and not add setup or fakes, because the other tests depend on the same failed connection. The list query needs a Hashtable with PageIndex and an out total. I'll set PageIndex to 1. Since I'm not certain which exception type is thrown, I'll use Assert.ThrowsAny<Exception> rather than a specific type. Before I rely on the empty-rows and throwing assumptions, I still need to confirm them in the IDMDept source.